Every place in the SBOTools add-on that frees a DI API or UI COM object (recordsets, documents, user tables, formatted searches, user-field wrappers, service contracts) calls the .NET interop release directly, each with its own guards or none. So release behaviour is inconsistent and cannot be adjusted in one place: some sites check for Nothing, others do not, and one wraps the call in an empty Try. We want all release points across the library and its forms to go through one shared, consistent release path, so COM cleanup behaves the same everywhere and can be maintained centrally.

Today UnLinkServiceContract frees its recordset rssCS and contract object oCS with Runtime.InteropServices.Marshal.ReleaseComObject on each of its four exits: contract not found, contract already of item-group or customer type, successful update, and failed update. The same direct interop call is repeated elsewhere: the export routine, the document-duplication code, the country form, the definitions loader, the user-field copy loop, the checklist and combo loaders, the formatted-search assignment and the UDF lookups. Each caller brings its own precautions. Some test for Nothing first. The ColObject loop swallows any exception in an empty Try. The catch block in the ZU loader releases oRS without checking it, so if the failure happened before oRS was assigned, the release itself will probably throw inside the handler.

I plan to route every call site through one shared method, SBOTools.ReleaseComObject. Callers outside SBOTools, such as clsSBOForms and frmEcotaxeFretApplicationCountry, must also be able to reach it, so it has to be public and shared. I prefer this to adding a Nothing check at each site by hand. Per-site guards are exactly what has already drifted apart, and a single method lets me decide in one place how to treat Nothing and exceptions, and whether to loop until the reference count reaches zero. The existing caller-side Nothing checks and the Try around the ColObject loop can stay as they are. They become redundant but do no harm. In clsSBOForms, Rset is read after it has been released. That needs its own look and does not belong in this substitution.

The substitution has to be complete and mechanical. Every control path keeps the same order of release and return, and return values such as True, False, -1 and 0 stay unchanged. A test should confirm three things: passing Nothing to the helper does not throw, releasing a live recordset leaves it unusable afterwards, and each of UnLinkServiceContract's four exits still returns the same result and sets the same LastError fields as before.